When a TopOn interstitial loads but then fails to show, the game never gets control back and no new interstitial is loaded. Whatever was queued behind it, such as the feed ad after the super red packet, never appears. A failed show should recover the same way a normal close does.

Right now onInterstitialAdFailedToShow in InterstitalCallback only logs the placement id. The close path already hands control back to ATSDKManager and reloads, so when a show fails the manager presumably keeps waiting on an interstitial that will never close. Nothing reloads, and anything chained after it stalls. The simplest fix is to make the failure path do what close does: call CloseInterstitial on the ATSDKManager singleton and then interstitial.loadInterstitialAd. Writing a separate failure flow in the manager is not needed, because from the game's side a failed show ends the same way as a close. I also update the class summary to match.

This brings the chained feed up, which exposes a second problem in the native listener. Each load installs a fresh listener with its own trace_id, so a click that arrives after a reload may not carry the id of the view it belongs to. I make trace_id shared across listeners and generate a new one at every impression. The test should force the next interstitial show to fail, trigger the super red packet button, and check three things: an interstitial is ready again, the feed reports both a view and a click, and the two share one trace id.